The add-in's shared product information is incomplete. Other parts, such as the licence thread info and about/help screens, need the product version, a "not activated" label for the title, an uninstall code, a clear error when the licence component fails to load, and the help link.

Right now this class only carries constants such as MAX_SHOWED_KEY_COLUMNS_COUNT and a GetThreadInfoProperties helper that builds an AdxThreadInfoProperties. Code that wants product-level details has nowhere central to get them. The AdxThreadInfo class also needs a constructor that takes ValriVia.XL.AdxThreadInfoProperties, so callers can pass the result of GetThreadInfoProperties. I'll add that too, chaining to the existing parameterless constructor.

I'll read ProductVersion from the executing assembly's name rather than hardcoding it, so it follows the build version. The registration suffix goes in a bool-keyed dictionary: empty text when activated, " (not activated)" otherwise. ProductHelpFilePath should be a property over strings.ProductHelpLink, not a const, so it follows the resource and any localisation. The uninstall code and the load-failure message are plain constants. A test should check that ProductVersion equals the assembly version, that the true suffix is empty and the false one is " (not activated)", and that the help path matches the resource.